When a web mall builds an order, its total fee, order id and buyer account are dropped. The order is recorded only at the product's price and under the role's own account, so web-mall orders cannot be matched or paid at the deal they were sold at.

Today CMD_P2G_EMALL_BUILD_ORDER reads the product, price, currency and gift fields from args and passes them to store.Register. Anything else the web mall sends, such as "totalFee", "orderId" and "account", is never forwarded. The simplest route would be a new parameter on the virtual Register, but that would force every store override to change its signature. Instead I'll pass the whole args to a Register entry point that holds the deal for the rest of that call's flow, then goes through the usual virtual Register, overrides included. The base Register can then send the deal's account, total fee and order id on to the charge server, where they are probably stored as the order's deal price and order id.

Callers that send none of these keys have to keep the current behaviour. A missing account should fall back to the role's user id or account, and a missing fee or order id should simply stay empty. The handler change itself is only the extra argument. A test should build a JP mall order with "total_fee" below "price" and check that the resulting order is paid at that deal price.